The Layout choice in a heading's Properties dialog doesn't match what the multiple view then shows. If I pick Verticle with Rows 2, the preview shows a column of two, but Go lays the heading's sites out in a row, and Horizontal/Columns does the opposite. What I pick should be what I get. Horizontal stays the default. Separately, Go on a site currently opens it alone in the single view, which mixes two gestures. Go should be about a heading's sites (multiple view, or filmstrip). Double-clicking a site should be how it is browsed alone. The browsing tests should drive these through the real UI.

Right now `GoBrowsing` looks at the selected node's `NodeData`. If it has a non-empty location URL, it calls `browsing_manager.GoBrowsingSingle`. Otherwise it goes to filmstrip or multiple. So Go on a site and double-clicking a site overlap. I want Go to branch only on `filmstrip`, choosing `GoFilmstrip` or `GoBrowsingMultiple`, and leave browsing a site alone to the tree's double-click. The browsing test that selects `tv.Nodes[0].Nodes[1]` should raise `OnDoubleClick` on the tree instead of running "Go". It still expects a2 at 0,0 in `SingleBrowser`, on top. I'll rename it to say a site is double-clicked. I haven't settled what Go does if a site rather than a heading is selected. That path now reaches `GoBrowsingMultiple` with a leaf node, and it needs a look.

The orientation mismatch comes from the aliases in `VIEWORIENTATION`. The chooser's HORIZONTAL is currently equal to `VO_HORIZONTAL`, and VERTICLE to `VO_VERTICAL`. The display side lays out a row of N for `VO_VERTICAL`. So the chooser's names point at the layout opposite to their preview. `StartWithHeadings` hid this. It set `VIEWCOLUMNS.TWO` and `VO_VERTICAL` directly on heading A, which gave a1 at 5,5, a2 at 210,5, a3 at 5,160. That is a row of two, and the test never went through the chooser.

I could rewrite the display layout to read the `VO_` values the other way round. But the `VO_` names are what the layout code is written against, and flipping it would touch more code and its callers. Swapping the two chooser aliases is smaller. HORIZONTAL becomes `VO_VERTICAL` and VERTICLE becomes `VO_HORIZONTAL`, each with a comment saying which preview it stands for. The round-trip test that stores a tailored node's orientation moves from HORIZONTAL to VERTICLE. That is only to keep storing the same underlying value, `VO_HORIZONTAL`, and it should still read back equal. Settings already saved through the chooser under the old mapping will probably come back flipped. I need to check how orientation is written to the library file before I call this done.

For the multiple-view test, I'll drop the direct orientation and column calls from `StartWithHeadings`. A keeps width 200 and height 150. The test then drives the real dialog. It selects A, opens "Properties" under `UI.WithModal`, and records that `RBHorizontal` is checked by default. It then checks `RBVerticle`, sets `CBColumns.SelectedIndex` to 1 for two, and clicks OK.

After Go, A should be a column of two: a1 at 5,5, a2 at 5,160, a3 at 210,5. B is left at the default Horizontal with two columns. It should still show b1 at 5,5 and b2 at 410,5, a row, which confirms the default needed no change. The Back/Forward steps must reproduce A's new column layout exactly, so that expected string changes too.

The test should therefore pin down three things. The dialog defaults to Horizontal. Rows 2 under Verticle produces the column layout the preview promises. The untouched heading keeps its row. The multiple panel must also stay at child index 0 after each Go.